After saving a manual logbook entry at a station, opening the manual entry page a second time and typing part of that station's name (for example "ros") does not reliably list just that station. Repeat entries need the station search to keep working, so the filter should return exactly the matching station.

The AutoMapper profile that builds the station view model fills in Address, Latitude and Longitude but ignores `Id`, so every mapped station probably carries the default Guid. Anything that keys or compares stations by `Id` then sees all of them as the same item. That likely works on the first pass and breaks once an entry has been saved and the manual entry page is opened again. That code still needs a look to confirm exactly where stations collapse. I could key that code on `StationName` instead, but names are not guaranteed unique. Giving each mapped station a distinct `Id` fixes the cause at the mapping.

So I'll map `Id` from `Guid.NewGuid()`. One caveat: each mapping call then produces a new id, so the same source station gets a different `Id` every time it is mapped. Any code that expects a stable identity across refreshes needs checking. The test should extend the existing dashboard flow. After the first entry at NorteVia Rosebank, it runs `ManualLogbookEntryCommand` again and checks that the top page is a `LogbookVehicleManualEntryViewModel`. It then sends "ros" through `StationNameChangedCommand` and asserts that `FilteredStations` holds exactly "NorteVia Rosebank".